New-Password ignores its -Complex, -UpperCase and -LowerCase switches: passwords come out the same whether a switch is given or not, so callers cannot ask for digits only or digits plus upper case. Also, in the KeePass helper, updating a password by user name fails when the database holds two entries with that name. Both need fixing, and the tests should cover switch-driven character classes and duplicate user names.

The cmdlet builds a PasswordGenerator with three true flags, probably turning on complex, upper and lower classes, and then calls Complex(true), UpperCase(true) and LowerCase(true) exactly when the matching switch is absent. That inverts intent and, with the constructor already enabling them, probably makes the switches do nothing. The cmdlet should disable a class when its switch is missing. That changes the default. A bare New-Password with length bounds yields digits only, so the existing test, which asserts upper, lower, digit and symbol classes, must now pass all three switches. I'll pin the new behaviour with a 16-character call that must match only digits, and a -UpperCase call that must be digits and capitals with at least one capital.

For KeePass, when an entry has no UUID the helper looks up an existing entry by case-insensitive user name with SingleOrDefault, which throws as soon as two entries share the name. Since WriteEntries can store duplicates, SetEntry on such a name breaks. Switching to FirstOrDefault reuses the first match's UUID instead of throwing. I'd rather not reject duplicates at write time, because existing databases may already hold them. The test writes two "dave" entries, calls SetEntry("dave", "three") and checks that GetEntry returns "three". That assumes GetEntry also resolves to the first match, which I should confirm.